Rice counts are limited to what UInt128 can hold, so a board of 128 squares or more, like 12×12, cannot be counted correctly. A count must be right for any board size the user enters, not only the standard 8×8.

This Calculations class returns UInt128 from all three GetCount overloads. The per-square overload recurses down to the origin and returns 1 at pos 0. The board overload loops over width and height and accumulates into a UInt128 count. Since the amount on a square doubles each time, the board total is 2^(width*height) − 1. That goes past UInt128 once the board has more than 128 squares, so a 12×12 board of 144 squares cannot be represented. Widening to a larger fixed-size integer would only move the limit. BigInteger removes it.

The other Calculations variant is being moved to BigInteger too, and both are exercised through the same tests, so this copy has to keep matching signatures. I change the return types of all three overloads and the local count in the board overload. The recursive body probably needs no further change beyond its return type. The `System.Numerics` using still needs checking. Tests should assert BigInteger results for the existing small cases (1024 and 511). They should also check through the program that a 12×12 board prints the exact 144-bit total.